In the handler that opens the column picker for the grid, the local holding the ColumnPicker dialog is named `cp`, which says nothing when read in place. Give it a descriptive name so the open, check-OK-and-refresh, dispose flow reads clearly, with no change in behaviour.

Right now the handler works out a screen point by shifting it right by the width of btnShowHideGridColumns. It then builds a ColumnPicker from the grid's live Columns collection and that point, and stores it in a local called `cp`. It shows the dialog modally and calls Refresh only when ShowDialog returns DialogResult.OK. Last, it disposes the form by hand, because a form shown with ShowDialog is not disposed when it closes. The only issue is readability. `cp` is a terse abbreviation, and the comments around it already talk about "the picker".

I'm renaming the local to `columnPicker` in its declaration and in its two uses: the ShowDialog call inside the OK comparison and Dispose. I'll leave the explicit Dispose as it is rather than switching to a using block. Both would work, but a using block changes the structure, and this is meant to be a pure rename. The variable is local, so nothing else in the project needs to change. No new test is needed. Any check that the grid refreshes on OK and not on Cancel should still pass unchanged.